The router window has several small defects. Settings are only saved when the custom close button is used, not when the window closes another way. A partially loaded settings file either aborts loading early or ends up with duplicate input/output/preset indexes and routing names once defaults are filled in. Re-entering an output's own routing name is rejected as a duplicate. Copy and paste of a router item's style doesn't survive the clipboard. Picking a source in the input popup doesn't update that input. The help button opens the wrong page. All of these should just work.

The load method resets the serialization model and deserializes. When it finds no input models, it returns false right there. That early return skips the rest of the method, including clearing RouterOutputModel.RouterOutputInstances, which the comment says must happen before a later load. I keep going to the end and remember the failure in a local flag. The method then returns that flag together with the existing null check, so callers still see false but the cleanup always runs. ResetAll takes the loadingPreset value the method already has, so a preset load and a full load probably reset differently. I still need to look at ResetAll to confirm that.

PopulateRouterModels always counts from zero up to Default.NumInputs, NumOutputs and NumPresets and appends to the collections. If a file already loaded some models, this adds a second model with index 0, 1, and so on, and routing names derived from the index collide. The simplest fix is to start each loop at the collection's current Count. That tops the list up to the default size and keeps indexes unique. It assumes loaded models carry indexes 0 to Count−1, which is probably how they were saved. When a collection already meets or exceeds the default, the loop simply adds nothing.

ValidateNDIRouterOutputNames compares the typed text against every output, the one being edited included. Confirming an unchanged name therefore reverts the box, and the doc comment even describes this. I skip the output that is the TextBox's DataContext and update the comment to match. The case-insensitive comparison against all other outputs stays as it is.

For copy and paste, the DataObject currently wraps the RouterDataOject instance itself, and paste casts GetData back to that type. Custom objects probably don't round-trip through the system clipboard reliably, especially across processes. A string does. So I put RouterStyleDataJsonString on the clipboard under the same format name. On paste I accept a string and rebuild the RouterDataOject around it, and anything else yields null and is ignored. In the source-changed handler, the popup's RouterInputModel only rerouted selected destinations and never stored the choice. When the event argument is a SourceItem, I assign it to the model's SourceItem first. For that assignment to compile, the model's property has to use the same SourceItem type the control raises, which is why the model file switches to the NdiSourceControl type.

Saving happens in WindowClose_Clicked after Close(), so any other way of closing loses the settings. Moving SaveRouterSettings into an OnClosed override covers every path. Close() raises Closed synchronously, so the button path still saves before Dispose disposes the destination models, and I reword the comment to say so. Dispose is now also called from the app's exit handler to release routings. I should check that a second Dispose after the button close is harmless. The help call also points to the wrong anchor, so I change it to "/TORRALIXRouterLearnButton".

Tests should pin down several behaviours. Populating after a partial load yields unique indexes and the default counts. An output validates with its own name but not with another output's name in different case. Copied style JSON pastes back intact. Closing without the button still writes settings. A load with no input models returns false yet clears RouterOutputInstances. The new serializer and routing tests cover the lower layers, but not these window-level behaviours.